When an ayah is selected and the app highlights it in the two-page spread view, it picks the left or right page only by whether the page number is even or odd. Some callers pass no page for the ayah, so it defaults to the spread's first page. The highlight then lands on the wrong page or does not appear. For favourites, notes and recitations, the page can also be reloaded with the wrong page's text. The highlight should always land on the page that actually shows the ayah.

Today, outside the Tafseer, Tarjama and QuranList modes, the view is chosen by `selectAya.page_id % 2`: even goes to `QuranViewUCCodeLeft`, odd to `QuranViewUCCodeRight`. That only works when `page_id` is the ayah's real page. Callers that do not know the page get the spread's first page, so the wrong half is picked. Worse, when `FavOrNoteOrRec` is set, that half has its blocks cleared and is reloaded with `selectAya.page_id`. A page can end up showing its neighbour's text. A rendered page already knows what it holds: each `Run` in the first `Paragraph` carries an `ayah_madina` as its `DataContext`.

So I will search both halves, right first, for a run whose ayah_number and surah_id match the selected ayah. The half that holds it wins. The parity rule stays only as a fallback when neither half matches, for example before the runs exist. The reload in the `FavOrNoteOrRec` branch must then use `view.PageID`, so it only refreshes the chosen page's own content and never swaps in another page. The Tafseer-style branch already matches on `PageID`, so I leave it alone. A non-paragraph first block just yields no match.

A test should cover an ayah on the right page of a spread, with `page_id` given as the spread's first page. The highlight should land on the right view, and the left page's text should stay unchanged after a favourite or note refresh.